When the updater compares remote files against the local update file list, it matches by substring. A remote file can then be paired with an unrelated local entry whose path merely appears inside its name, for example "config.json" inside "myconfig.json". That yields wrong conflict or update decisions. Matching should happen only when the paths refer to the same file.

In the loop over remoteFiles, each remote key is paired with entries in config.UpdateFileList using rf.Key.Contains(x.Path). Containment is far too loose. A local path that is a fragment of a longer name, or that turns up in the middle of another path, still counts as a match. An empty path matches everything. So localRelative can hold the wrong entries, or too many, and the "not found" branch is skipped when it should run.

I'm adding a small helper and using it in place of Contains. An exact ordinal match counts. Otherwise the remote path has to end with the local path, with a separator just before it, or the local path itself has to start with one, since EndsWith alone would still accept "myconfig.json". Empty local paths match only an empty remote path. Both '/' and '\\' count as separators because the two sources may use different styles, though mixed separators in the middle of a path still won't match. Case stays ordinal, as before. Tests should cover exact equality, a suffix after a directory separator, a bare-name suffix that must be rejected, an empty local path, and an entry that is only contained in the middle.